The admin menu's entry gate decides who counts as an admin with a list of role ids that is supposed to run from the sanctions admin role up to the super admin role. It is built with the wrong length, so depending on the id values it either leaves out admin roles or lets in ids beyond super admin. The gate should admit exactly the roles in that span. While fixing this, the scene setup should be easier to follow: unrelated pieces of work currently hidden inside the admin, crowd and bootstrap steps should each stand as their own step.

The admin rights step builds an "AdminGates" object and puts a gate on the admin settings button with an AnyPlayerRoleCondition whose ids come from Enumerable.Range(PlayerRoleIds.SanctionsAdmin, PlayerRoleIds.SuperAdmin). Range takes a start and a count, not a start and an end, so this yields SuperAdmin consecutive integers starting at SanctionsAdmin. Whenever SanctionsAdmin is above 1, the list overshoots SuperAdmin. If the role ids sit in a contiguous block, it also covers whatever ids lie past SuperAdmin. The intent, from the name `admins` and the per-panel gates that name SuperAdmin explicitly, is plainly the inclusive span from SanctionsAdmin to SuperAdmin. The count should therefore be SuperAdmin minus SanctionsAdmin plus one.

I keep the range and do not list the roles by hand. That leaves the condition tracking the role ids themselves: if a role is added inside the block, it joins without a second edit. The cost is that it relies on the admin roles staying contiguous and ordered, with SanctionsAdmin first and SuperAdmin last. That ordering in PlayerRoleIds still needs a look. If SuperAdmin were ever more than one below SanctionsAdmin, the count would go negative and Range would throw at build time, which is at least loud rather than silently wrong.

The same method also does work that has nothing to do with rights. It digs the video stream item prefab out of VideoStreamsSubview and gives each of its buttons an Image and a Text child. I move that into its own step, which finds the subview from the game rather than from the menu. This probably finds the same subview, but the menu-scoped search was narrower, so I should confirm there is only one VideoStreamsSubview under the game. After this the admin method only gates: the admin button with its menu-closing action, then one gate per BaseAdminSubview keyed to SuperAdmin plus PanelRole(panel).

HallCrowd likewise carries the J79 culling zones at its tail, and its summary says so. I split the two culling zones, the hall's north wall blocker and the garden pavilion that can be blocked, into their own step. The crowd summary then describes only the crowd and the applause. The bootstrap calls this step right after HallCrowd, so the order in which these objects are created is unchanged.

The question button wiring is inline in the bootstrap. It calls GetComponentInChildren<GameplayScreen> twice, and it creates the special channel gate before the questions channel. I pull it into a step that looks the screen up once and creates the channel first, then the gate over _buttonQuestion. If the gate resolves the channel when it is built, creating the channel first is the safer order. The bootstrap then runs culling zones, questions, video stream rows, admin rights and the render pipeline. The stream row setup now runs before the admin gating instead of partway through it; neither should depend on the other. The Trigger helper is only used inside this builder, so I make it private; anything outside that calls it would need a look first.

A test should build the scene and read the `_ids` on the admin gate's AnyPlayerRoleCondition. It should hold exactly the integers from SanctionsAdmin through SuperAdmin, with no id past SuperAdmin. It should also check that every BaseAdminSubview button still gets a gate with SuperAdmin and its panel role, that stream row buttons carry an Image and a Text, and that both culling zones and the question gate exist.